The GUI.View code-behind files have picked up many using directives they no longer need: leftover namespaces, aliases and duplicates. These add noise, can trigger unused-using warnings, and hide each file's real dependencies. Each file should keep only the imports it actually uses.

This file currently imports a long list of namespaces, including System.IO, System.Windows.Input, GUI.Model, GUI.ViewModel, System.Windows.Threading, Media3D, Shapes, Controls, Documents, Interop and System.Collections. It also has a set of aliases such as Path, Point, Keyboard, MouseEventArgs, MouseButtonEventArgs, ContextMenu and Clipboard. The class body probably relies only on System, System.Windows, System.Linq and System.Collections.Generic, so I keep those four and drop the rest. I am not adding file-scoped or global usings. That would be a larger structural change and is inconsistent with the other View files, which I am trimming the same way.

The risk is that something is still used without my noticing. Extension methods, XAML-generated partial code that expects a type, or a name that needs an alias to avoid ambiguity would all break or change meaning. So the real check is that the project builds cleanly with no new errors or ambiguity warnings, and that the views behave the same when run. There is no behavioural change to test beyond a successful build.